When I resize a window by dragging its left or top edge on a display scaled above 100%, the opposite edge drifts instead of staying put. The window's position moves by too little compared with the change in size. Resizing from the west, north or corner edges should keep the far edge anchored at any display scale, the same as it does at 100%.

The resize handler in WindowChrome works out the new width and height in device-independent units. It clamps them to MinWidth and MinHeight, and for the West and North edges it moves x and y by the amount the size changed. That amount is in DIPs. The value is added straight onto _pos, but _w.Position is a PixelPoint in screen pixels. At scale 1 the two units agree, so the bug only shows on scaled displays: a 20-DIP shrink at 1.5 should move x by 30 pixels, and today it moves it by 20. I'll multiply the size change by _scale before adding it to _pos.X and _pos.Y. I'm leaving the width and height as they are, since Width and Height are in DIPs. The clamp needs no special handling: once wid hits MinWidth the difference stops changing, so the position stops shifting at any scale. Rounding still happens when the PixelPoint is built. I still need to check that _scale is captured at drag start and matches the window's current render scaling. A test should drag the west and north edges at scale 1.5 and check that the opposite edge stays at the same pixel position, including when the window is clamped at its minimum size.